The field that remembers the most recently displayed stats entry has an unreadable name, H8NmSfomJa, so it is hard to see why the options handler redraws it. It should have a descriptive name so the redraw-after-options behaviour is easy to follow and maintain.

ShowEntry stores the ConfigSection it is given in H8NmSfomJa before calling OnEntryLoaded. Later, after reading showExtended from the options dialog, the code checks whether that field is non-null and, if so, calls ShowEntry with it again. A comment explains the purpose: the last shown entry is redrawn so the extended-view option takes effect at once. After that, resultsPanel is refreshed and its scroll position restored. The field's name says none of this, which is why that comment is needed at all. I'm renaming it to lastShownMetrics, since it holds the metrics from the most recent ShowEntry call.

This is a pure rename and behaviour stays the same. The null check still guards the first options change made before any entry has been shown. I still need to rename the declaration and search the rest of the class and project for other uses, including any reflection or designer references. Because nothing functional changes, a build plus the existing tests covering redraw after an options change should be enough.